GetReadableCopy is supposed to return a readable copy of any Texture2D. Today it fails when the source texture is not marked readable, which is exactly the case it exists for. It should work for non-readable textures too, so callers can inspect or edit their pixels.

Right now GetReadableCopy builds a new Texture2D and fills it with SetPixels(_texture.GetPixels()). GetPixels needs CPU-side access to the source. For a texture imported without read/write enabled, that data isn't there, so Unity throws. The method only succeeds on textures that were already readable, which defeats its purpose. The fix has to go through the GPU. I'll take a temporary RenderTexture the size of the source, Blit the texture into it, make it the active render target, and ReadPixels into the new Texture2D before calling Apply.

A few details matter. I'll save the previously active RenderTexture and restore it afterwards, so the caller's render state stays as it was. I'll release the temporary buffer so it doesn't leak. I'm requesting Linear read/write; whether that avoids a gamma shift in the copy under the project's color space probably still needs a look. The copy still uses the default Texture2D constructor, so its format may differ from the source. A test should give a non-readable texture and check that the copy has matching dimensions and pixel values, and that RenderTexture.active is unchanged afterwards.